The QTFL (Q-TOF) mass-parameter code no longer builds against the current QTFL protobuf definitions. Enum members it refers to, such as the acquisition modes, analog-output kinds and filter, DDA CE mode and CE spread sign, now have different names. Several properties are also assigned straight across between protobuf enums and our own parameter enums, which the compiler rejects. MRM events have no case in the acquisition-mode lookup, so they are not reported as MRM. The code should compile again, keep its existing defaults, and report every QTFL acquisition mode correctly, including MRM.

The QTFL mass-parameter class reads and fills `EventParam` and related messages from the `QTFL` protobuf namespace. Today it refers to enum members by older names: `ACQ_MODE_QTFL.AcqScan`, `AcqMsMs`, `AcqAnalog` and `AcqSim`, `ANALOGOUT_FILTER.AnalogoutFilterNone`, `ANALOGOUT_INT_LEVEL.AnalogoutIntNormal`, `ANALOGOUT_KIND.AnalogoutNone`, `DDA_CE_MODE.CeFormula` and `CE_SPREAD.CeSpreadPlus`. The generated types now use a different naming scheme. The parameter initializer elsewhere is moving from `ACQ_MODE_QTFL.ACQ_MODE_QTFL_MS`-style names to `ACQ_MODE_QTFL.AtypeMs`, `AtypeMsms`, `AtypeMrm` and `Q1_RESOLUTION.UnitResolution` alongside this. Nothing in this file resolves, so the fix starts here.

Most of the work is renaming to the current members. Where defaults are written, I use `ANALOGOUT_FILTER.None`, `ANALOGOUT_KIND.None` on all four analog channels, `DDA_CE_MODE.Calc` and `CE_SPREAD.Plus`. For the integration level, `AnalogoutIntNormal` becomes `ANALOGOUT_INT_LEVEL.One`. That is probably the same default setting, but I need to check its numeric value against the proto before I rely on it. The mass-range check and the collision-energy lookup key on MS and MS/MS, so they move to `AtypeMs` and `AtypeMsms`. The collision-energy lookup still returns `CollisionEnergy.Minimum` for every mode other than MS.

The acquisition-mode switch changes meaning as well as names. The schema's modes are MS, MS/MS, MRM and SIM, and MRM currently has no case, so an MRM event never comes back as MRM. I map `AtypeMrm` to `AcqModes.QtflMRM` and drop the `Analog` mapping, since I'm not matching any analog acquisition mode in the new enum. SIM keeps mapping to `QtflSIM`, and MS and MS/MS keep mapping to `QtflMs` and `QtflMsMs`. An unmatched value still falls through and leaves `result` at whatever it was set to before the switch.

The second group is type mismatches, where a protobuf enum was assigned straight into one of our parameter classes. `Q1Resolution` on the event-info objects is a `Q1Resolutions`. The parent DDA config's `DdaCeMode` and `CeSpreadSign` are `QtflDdaConfig.QtflDdaCeMode` and `QtflDdaConfig.QtflCeSpread`. I could write switch-based converters, but the project already casts directly between parallel enums, as the `NOISE_EXCLUSION_MODE` initialization does. An explicit cast keeps these lines as thin as their neighbours. The cost is the same as there: the casts only hold if the numeric values of `Q1_RESOLUTION`, `DDA_CE_MODE` and `CE_SPREAD` match their counterparts. I'll compare each pair member by member rather than assume it.

The `using` for the `MassParameters.Qtfl` sub-namespace goes away because this file no longer needs it. I still need to confirm that `QtflDdaConfig` and its nested enums resolve through the remaining usings. Other QTFL consumers may still use the old member names and will probably need the same renames. The abstract `MassParametersObject` base and the read-only `QlmParametersObject` are being set up alongside this. The QTFL class's overrides, such as `GetAcqMode` and `GetEventInfo`, probably need a look to make sure their signatures still match the base.

Tests should pin down several things. An MRM event must report `QtflMRM`, and MS, MS/MS and SIM events must keep their existing results. The mass range must be filled only for MS and MS/MS events. Collision energy must come back for non-MS modes. After initialization with analog use on, all four channels should be `None`, the filter `None` and the integration level `One`. The DDA defaults should be `Calc` and `Plus`. Finally, a round trip through `GetEventInfo` and the parent DDA config should carry each `Q1Resolution`, CE mode and spread-sign value across unchanged, which would catch any mismatch between the casted enums.